When a level with a blowing creature loads, the blower sets up its air stream during start-up and asks the map to rebuild its walk boxes before the map has made them at all. Start-up should write the stream into the map and show it without touching walk boxes. Later changes to the blower's state should still refresh walking whenever the stream actually moves.

Today TriggerStart finds the map, the LazyOne and the tile id position, then calls ResetStream. That probably clears the stream and runs the same path as StateChanged, which ends with tileMap.RefreshWalkBoxes whenever the new stream differs from the old one. A fresh blower always differs, so start-up always asks for a refresh. But TriggerStart runs after the creatures' TriggerAwake and before the map has made its walk boxes, and the map builds or refreshes them itself once they exist. The early call is at best wasted work and at worst runs against walk boxes that are not there yet.

I'll move the body of StateChanged into a private WriteStream that returns true only when it actually rewrites the stream. It returns false when tileMap is still null, or when SameAs finds nothing changed. StateChanged then refreshes walk boxes only on true, so that path behaves as before. TriggerStart starts with an empty stream, calls WriteStream and then ShowParts, and never refreshes. ShowParts runs explicitly so the parts are shown even if WriteStream returns early. A test should load a stage with a blower and check that nothing fails at start and the stream cells are in the map. It should then change the blower's state and check that the walk boxes follow the new stream. The new Start and Do helpers on the player make it possible to look at the game in between those steps.